The supplier drop box cannot yet say which strain family a supplier registers. Salvador should take coca strains, Phil spore strains, and any other supplier the single family of base seeds or pseudo he sells. Without this, the drop box cannot tell whether a submitted strain belongs with a given supplier, so strains could reach the wrong dealer or go unregistered.

The drop box file already resolves a supplier's stash slots and checks whether a submission is pending for a supplier. It has no notion of what kind of strain a supplier handles. Salvador and Phil are special cases that I can detect with TryCast against the character classes, which means importing the CharacterClasses namespace. For everyone else, the natural signal is what they sell. I gather item IDs from both the shop listings and the SupplierData delivery listings, since a supplier may expose bases through either path. I drop nulls and match the result against GeneticsItems.Basics, the catalog bases (weed seeds, coca seed, pseudo) that every strain starts from, to get their kinds.

I keep the actual decision in SupplierDropRules.Family, which takes plain booleans and a kind sequence. That rule can be unit-tested without Il2Cpp. A null supplier returns null. Tests on the rule should pin down a few things. The Salvador and Phil flags take precedence over what they sell. A supplier selling one family maps to that family. A supplier selling no bases, or bases from more than one family, probably yields null rather than an arbitrary pick.